When two pages that use the accordion/tab macro render at the same moment, they can come out with each other's tabs, or with tabs from both mixed into one strip. Each rendered page should contain only the tabs from its own settings node, even under concurrent load.

Right now AddEditTab keeps tabHeader and tabContentBody as static strings. Every control instance and every request in the application shares them. Page_Load clears them and then builds the markup into them. So while one request is appending its headers, another request can clear the same fields or append its own. The result is doubled or foreign tabs in the output. The comment on those fields already admits this.

The fix is to make both fields instance fields and have Page_Load clear this.tabHeader and this.tabContentBody. A lock would serialize renders and would still share state, so I'd rather not. Anything that reads AddEditTab.tabHeader or AddEditTab.tabContentBody statically, probably the .ascx markup or other code in the project, will break, so I still need to check those references. The test should render settingNodeId 1002 and 1003 many times in parallel and check that each page has only its own count of <li> entries.